The password box in the save-scene dialog and in the password-check dialog is called `txt2`. The name says nothing about what the box holds, so the save, validation and reset code is hard to read. Give it a clear, consistent name in both dialogs, and tidy the nearby naming. The dialogs should behave exactly as they do now.

In SaveSceneView, when IfEncrypt is set and `txt2.Text` is empty, the dialog puts "请输入密码" in errorMsg and makes it visible. Otherwise, when IfEncrypt is set, it copies `txt2.Text` into Pwd. The other dialog clears `txt2` and Confirm in InitShow. In OKClick it checks `txt2` for empty, calls OnCheckAuth with SceneNo and the text, and keeps the result in `haserr`. That name is misleading, because the success path is Reason == NONE, so I'll call it `result`. I'll rename the box to `txtPassword` everywhere and `txt2_PreviewKeyDown` to `txtPassword_PreviewKeyDown`. I'll update the doc comment and drop the stray parentheses around the Pwd assignment.

The XAML x:Name values and the PreviewKeyDown handler attribute must change to match, or the build breaks. I'll search the project for any other `txt2` use. I'll also remove the explicit IComponentConnector from SaveSceneView, since the XAML-generated partial probably already supplies it. Tests should pin down that behaviour is unchanged: an empty password with encryption shows the prompt and does not save, a typed password reaches Pwd, and an empty entry never reaches OnCheckAuth.